When a CID file is loaded and saved back, the output no longer matches the input. Subscriber IEDName entries, Ed2.1 Protocol elements and other schema elements the model doesn't know about are silently dropped. A missing TrgOps shows up on save even though the file never had one. The saved file should carry the same elements in the same order as the one read, and it should still validate against the Ed2 SCL schema.

Right now the serializer model only knows the elements it has properties for. Anything else in a control block is lost on the way through, such as IEDName in GSEControl and SampledValueControl, or Protocol in the Ed2.1 files. On top of that, the tControlWithTriggerOpt constructor always creates a tTrgOps. So a ReportControl or LogControl read without a TrgOps element is written back with an empty one. The tGSE constructor in the communication classes does the same with MinTime and MaxTime.

I don't want to model every one of these elements in full. The editor doesn't use them, so I'll carry them through untouched as XmlElement properties marked with XmlAnyElement, each bound to its own name and the SCL namespace. I'll put each property at the point in the class where the schema puts that element, because the serializer writes members in declaration order. IEDName goes on tControlWithIEDName as an array. Protocol goes on tGSEControl, and on tSampledValueControl after SmvOpts. Binding each one by name means an element can't be grabbed by the wrong any-slot.

Removing the TrgOps default means some callers now see null. The ReportControl and LogControl view models should create a tTrgOps when they open, so the trigger-options editor still has something to bind to. That does change the model just by opening it, and I'll note that. Other users of TrgOps probably need a null check too; I still need to look. The test should load a CID with Private, Text, IEDName and AccessControl, plus a ReportControl without TrgOps. It should check that the element order is the same after writing, and that the Ed2 schema accepts both the input and the output.